The DTO partial class no longer builds. Several reader-based mapping methods in this file are also defined in another part of the partial class, and the duplicates produce duplicate-member errors. The affected methods are PollAnswerOption, PollQuestion, PriceCatalog, ProbateApplicant, ProbateAttachment, ProbateAttachmentType, ProceedingType, ProcessingAction and Project. Sibling files have the same kind of collision.

The project should compile again with exactly one active definition of each mapping. The string-based overloads that call these mappers should keep working unchanged. Callers must still get null for a missing reader and an empty list for no rows.

This file holds part of the DTO partial class. For each record type it has a pair of string-based overloads and a shared mapper that takes a SqlDataReader. Each mapper wraps the reader in a using block, returns null when the reader is null, and otherwise builds a list. The doc comments describe the DBNull handling, for example a missing question text becomes an empty string and ParentFK stays nullable. The reader mappers for PollAnswerOption, PollQuestion, PriceCatalog, ProbateApplicant, ProbateAttachment, ProbateAttachmentType, ProceedingType, ProcessingAction and Project are now also built in DTO.316.cs. Because DTO is partial, the compiler sees two members with the same signature and refuses to build.

I could delete these bodies outright. Instead I will wrap each mapper in an `#if REPEAT` block with a short note saying it is built in DTO.316.cs. Other files in this change already use that convention for their own collisions, for example the async overloads marked as built in DTO.310.cs, DTO.129.cs and DTO.303.cs. Following the same convention keeps the code base consistent. Each excluded block records where the live copy is, and the old body can be brought back by defining the symbol. Renaming one side is not an option, because every caller reaches these methods by the record type's name. I need to confirm that nothing in the project configuration defines REPEAT. If something does, the duplicates come straight back.

The string-based overloads and the probate-record mapping stay active here. The probate-record mapping is the one introduced as loading probate records, and it is not one of the duplicated signatures. Once the local mappers are excluded, these overloads bind to the versions in DTO.316.cs. The main risk is behavioral drift. These comments make promises that callers rely on:
- A null reader returns null, while a query with no rows returns an empty list.
- QuantityMin falls back to 0 while QuantityMax stays null.
- ProbateApplicant's foreign keys fall back to 0.
- Filename and MimeType become empty strings.
- Several mappers do not read SysRef, so queries may omit that column.

I have to check that the copies in DTO.316.cs honour each of these. If one of them reads SysRef, an existing query that leaves it out would start throwing.

The doc comments sit above each `#if`, so they stay in a normal build. With their member excluded, they probably end up not attached to any element, and the compiler may warn about a misplaced XML comment. That is harmless for the build, but I should check whether warnings are treated as errors. The comments also now describe code that lives in another file, so moving them next to the live copies is worth a follow-up.

Other files need the same treatment for their own duplicates. That covers the async string overloads for MethodOfBirth, MenuRole, MenuAssign, the missing-person and missing-vehicle report types, CourierTeam, WebServiceLogging, BillGroup, IncorporationType, IdentificationType, PpcaCashBalance and others. The BilledVehicle reader mapper also needs it. The aim across all of them is a single active definition per signature.

A test should first pin down that the solution compiles without REPEAT defined. For each of the nine mappers it should then check three things:
- A null reader yields null.
- An empty result yields an empty list rather than null.
- A row with DBNull in the documented columns maps to the documented fallbacks: an empty question text, a QuantityMin of 0 with a null QuantityMax, a nullable ParentFK staying null, IsRequired false, and 0 for ProbateApplicant's keys.

It should also run a query without SysRef through ProbateAttachmentType, ProceedingType and ProcessingAction.